In the post-transaction screen, changing the operation type leaves the view stuck showing a loading state forever if initializing the selected sub-view model throws. The spinner should always clear and the UI should re-render, with the failure logged rather than silently hanging the page.

OnOperationTypeChangedAsync sets IsLoading to true, then branches on OperationTypeId and awaits the matching sub-view model's InitializeAsync, for example DebitCreditTransactionAddViewModel with _currentUser and ModalMode.Add, or MoneyMarketInterestTransactionViewModel. Only after that does it reset IsLoading and call StateHasChanged. If any of those awaited initializers throws, probably from a failed service call, the reset and re-render never run, so the loading flag stays set and the page freezes.

I'll wrap the whole branching block in try/catch/finally. The catch writes the exception to Console.Error, which ends up in the browser console under WebAssembly. The finally clears IsLoading and calls StateHasChanged on every path. I'd rather catch here than let the exception bubble, because it would go to an event handler with no recovery. A test should make one initializer throw and check that IsLoading ends up false and a re-render still happens.